The story screen never hides its windows when a story starts, so a talk, aside or subtitle window from an earlier story can still show. Clicking a talk or aside window also does nothing, which leaves the player stuck on a line. Stories now play from the story file. Each story should open with nothing shown, and a click on a talk or aside window should move the story on.

Today StoryView only looks up its labels and sprites in Init: the talk, aside and subtitle windows plus the two emotion sprites. It sets no click handlers and has no code for the moment the view opens. That did not matter while StoryControl never started a story. Now Main reads Design/Story.xml and StoryControl plays each story's steps in order, and its description says a click goes on from a talk. The view needs to send that click somewhere, and each story's windows need to start out hidden so the steps alone decide what shows.

I hook the "talk" and "aside" buttons in Init to a single handler that calls StoryControl.Switch. Any per-step logic then stays in the control and the view remains passive. The subtitle gets no click. It is not one of the windows meant to advance the story, so it is probably driven by timing. I do the hiding in HandleAfterOpenView rather than Init, because the same view opens again for each story. The emotion sprites stay as they are. A test should check that every window is hidden on open and that a click on talk or aside calls Switch.